The persistent filter classes no longer line up with the serialization interfaces. The type-name property is called TypeNameValue2 in some classes and TypeNameValue in others, and the Serialize/Deserialize signatures still take StateName and SaveMode. Every persistable class in SignalFilters should expose TypeName and match the current NodeKey/SaveContext signatures, so that the project builds and all classes save and load the same way.

This class implements the persistence contract with a TypeNameValue2 property that returns PersistenceName. Its Deserialize and Serialize take a Serialization.StateName key, and Serialize also takes a Serialization.SaveMode. The sibling classes are inconsistent with each other: some use TypeNameValue2 and others TypeNameValue. That mismatch points to the Serialization interfaces now expecting TypeName, NodeKey and SaveContext, and each class drifting on its own. I plan to rename the members and parameter types in place in every class rather than add adapter members or keep the old names alongside. Keeping both would leave two names for one concept and would still not satisfy the interface. The method bodies do not change. Keys are still built as name + FrequenciesKey and name + ValuesKey, and the mode argument is passed straight through to TypeRegistry.Process.

NodeKey probably supports the same + suffix operator that StateName did; I still need to check that. I also need to check that SaveContext is accepted by TypeRegistry.Process and by the other callers I haven't reviewed. A round-trip test should save and reload each class, confirming that the frequencies and values come back intact and that TypeName still reports PersistenceName.